The parameters of many public static methods in the quaralin class use cryptic names such as e, o, x, y, z and keyword-escaped ones like @as, @do, @if, @in and @is. They hide meaning in tooltips and signatures and make call sites hard to read. I want them renamed consistently: a lone int parameter called index, a float array called values, and the longer runs lettered a, b, c and so on. Every type, ref modifier, return value and overload must stay exactly as it is, so existing callers keep compiling and behave the same.

These are public static methods inside namespace quaralin: AddHcPoint, InsertCpRow, DetermineRadiusSections, UpdateTypePulley, UpdateTypeElement, PulleyPrintRadius, SaveStData, GetSurfaceData, IdlerSpacing, and the long family of loading routines from Empty through MaxRadiusHC. Their bodies are empty or just return 0. That means the parameter names are only visible in signatures, IntelliSense and anything that reads parameter metadata. Right now those names are single letters like e, o and x, or escaped keywords like @as, @do, @if, @in, @is and a bare on. It is unclear why they were chosen, but they tell a reader nothing, and the escapes make the signatures noisy.

I am using a small, predictable convention rather than guessing domain names for each argument. When a method takes a single int, it is almost always an element or row position, as in LoadCarry, ReturnSide, PulleyPrintRadius and InsertCpRow, so index fits. A float array on its own, as in GetElemPower and the second overloads of LoadOnMax, LoadOnMin, UnloadMin and UnloadMax, becomes values. For signatures with several mixed parameters I use plain letters a, b, c onward. That covers UpdateTypePulley, UpdateTypeElement, IdlerSpacing, FindIncline, FindDecline, MaxRadius, MaxRadiusHC, AddHcPoint and GetSurfaceData. I considered inventing descriptive names like radius or spacing for those, but nothing in these bodies backs up what each position means. A wrong descriptive name would mislead more than a neutral letter does. The letters also get rid of every keyword escape in one pass.

Only names change. Every type, the ref modifiers on FindIncline, FindDecline, GetElemPower, MaxRadius and MaxRadiusHC, the return types and the parameter order stay identical. The overload pairs such as LoadOnMax(int) and LoadOnMax(int, float[]) still differ in arity and types, so overload resolution is unaffected. Positional callers will compile without any edit. Since the bodies never refer to their parameters, nothing inside the methods needs updating either.

The real risk is a caller that uses named arguments, for example passing e: or o: to one of these methods. Such a call stops compiling once the names change. I need to search the rest of the project for named-argument calls against these methods and update them. The same applies to anything that looks up parameters by name through reflection or serialization. I do not expect either, but it still needs a look. Because these methods are public, external consumers compiled against the old names keep working at the binary level, but their source would break if it used named arguments. That is worth noting in the change description.

I also have to watch for collisions within a single signature. Before, e was always the first parameter, but after the rename it becomes the fifth in UpdateTypePulley and IdlerSpacing. After the rename the letters run in order with no repeats inside a method, so nothing clashes. Names like i and j in IdlerSpacing are legal and shadow nothing here, because the bodies are empty.

For verification, the main thing is that the project still builds with no call-site edits other than any named-argument fixes. A reflection-based test could pin the new shape: for a sample of the methods, assert that the parameter types, ref-ness and count match the previous signatures, and that the names follow the convention. That means index for single ints, values for lone float arrays, and a, b, c in order otherwise. Such a test guards against an accidental type or order change slipping in alongside the renames.